The fake HTTP server used in our tests answers trip small-report requests by looking up the request body through a path-based helper rather than reading the request it is actually handling. When several pages are fetched from the same path, the returned slice can fail to match the startIndex and count that were sent. Each response should reflect its own request.

In SendAsync, FakeServer parses the request body into a JsonElement and appends it with the path to Requests. The "/api/trips/small-report" branch then calls Query(path) twice to read startIndex and count, and slices a repeated list of Trips[0] of size TotalCount. I still need to check how Query resolves a path against Requests. It probably picks one recorded entry for that path, such as the first or the last. With a single request that happens to work. With paging, where the same path is hit repeatedly and perhaps concurrently, it can hand back another call's parameters, so the page contents drift from what the client asked for.

The simplest fix is to keep the parsed body in a local variable, still add it to Requests for later assertions, and read both properties from that local. This ties each answer to its own request with no searching. I leave Query in place because tests may still use it to inspect recorded calls. A test should fetch several pages with different startIndex values and check that each page has the expected item count, including a short final page where startIndex plus count exceeds TotalCount.